Gameplay numbers are written as bare literals across the code and the tests. Examples are the full anger value of 100, the anger gain per kill of 20, a kill's score of 1, the squared boundary distance of 1,000,000, and language 2 for Chinese. Tuning one of them means hunting through game code and tests alike, and missing a place lets the tests quietly stop matching the game. The tests should check against the game's own named values, so they follow any retuning. A few small readability cleanups belong with this.

The tests check gameplay numbers as raw literals. After a kill they expect the anger value to be 20 and the killer's score to be 1, and after repeated AngryValueUp calls they expect 100. The game code is being moved onto named values: AngrySystem.MAX_ANGRY_VALUE for the collision anger check, MapManager.SQR_MAX_BOUNDARY for the out-of-bounds check, and LanguageType.CN for the rank name. The tests should follow the same path and assert against AngrySystem.ANGRY_VALUE_UP, AngrySystem.MAX_ANGRY_VALUE and IOMode.KILL_SCORE. That way a retuned value needs no test edits, though the tests can no longer tell whether the game uses its own constant or some number that happens to match. I keep the test logic itself the same: same scenarios, same RunUntil waits, same counts such as four players.

One thing needs care. The anger-full test loops AngryValueUp a fixed number of times, and the max-value assertion only holds if enough calls are made to hit the cap. That loop count stays as it is, so it is probably worth checking that the current gain and max still line up with it. There is also a small cleanup. In the missile test, the mode returned by Start is never used, so I drop the local and just call Start(GameModeType.DestroyMode). This matches the other tidy-ups of this kind, like returning CreateNewPlayer directly and renaming t to carPart.